If the empty spaces are hidden while they are still fading in, they keep pulsing and never fade out. Showing them again while an earlier show is still running can leave two animations fighting over the colour. Hide and show should always settle cleanly.

Show starts ShowAll. ShowAll clears isHidden at once, fades the spaces in, and only then sets isGlowing before the pulse loops. Hide works by clearing isGlowing, and the pulse loops check that flag. So if Hide comes during the fade-in, its clear is overwritten once the fade-in ends, and the pulse runs on forever. The fix is to set isGlowing at the same point where isHidden is cleared, before the first yield. An early Hide then sticks: the fade-in still finishes, the pulse loops see the flag is false and exit within a frame, and the fade-out runs.

The second problem is a Show that arrives while an older ShowAll is still running, for example during its fade-out. That starts a second coroutine alongside the first. Rather than add more flags, I stop all coroutines in Show before starting a new one. That will also stop any other coroutine on this component, so I still need to check whether Hide or anything else runs one here. A test should cover two cases. A Hide during the fade-in must end with the spaces faded out. A Show during the fade-out must leave exactly one animation running.